Code that holds a permission button only through its shared permission-button interface cannot reach the button's permission command. It has to know the concrete button class or cast the command itself. The interface should expose that command so such code can stay generic.

Both button classes in Controls.PermissionButtons already have a read-only PermissionCommand that returns CType(Me.Command, IPermissionCommand). In the first class it is Protected and in the second it is Public. IPermissionButtonBase only declares DisallowedVisibilityState, VisibilityLock and the CanExecuteChanged-shaped handler. Anything working against the interface therefore has no way to get at the command. I am adding a read-only PermissionCommand to IPermissionButtonBase, which needs an Imports IxbeDor.Interfaces there. Both existing properties then get marked as implementing it.

I could make the Protected property Public instead, but that widens the first class's own surface for no reason. VB lets a Protected member implement an interface member, so callers going through the interface get it while the class stays as it is. The getter's behaviour does not change: a Nothing Command yields Nothing, and a command that is not an IPermissionCommand throws on the cast. Any other implementers of IPermissionButtonBase probably need the property too, and that still needs a look. A test should read PermissionCommand through the interface on each button type and get back the same IPermissionCommand instance that was assigned as Command.